Sixteen of the primitives' files still describe their primitive the old way: a PrimitiveProc value plus a list of TypeSpecificTerminalData, along with method ids, a category and flags. TypeSpecificPrimitiveData no longer takes that form, so those files don't compile. I want TypeSpecificPrimitiveData to accept the old-style description directly and turn it into its current terminal info. Then those sixteen files build without being rewritten one by one, and their primitives still get the terminal names, directions, types, sides and usage they declare.

The current TypeSpecificPrimitiveData constructor takes a PrimitiveGroup and a list of CommonPluginNodeTerminalInfo, and Primitive builds its terminals from that list, including each terminal's usage. The older files pass a PrimitiveProc and TypeSpecificTerminalData entries instead. PrimitiveProc holds the same values as PrimitiveGroup, so a cast is enough. Rewriting the sixteen files by hand would also work, but it is tedious and risks mistakes. An extra constructor that chains to the existing one keeps the conversion in one place.

Each TypeSpecificTerminalData becomes a CommonPluginNodeTerminalInfo. Name, TerminalDirection, DefaultDataType and SideIndex copy across directly. Usage comes from the two booleans: Required wins, then Recommended, and otherwise the terminal is Optional. The static and dynamic method ids, the static category and the polymorphic, occurrence, inlinable and special flags have no counterpart on this type, so I drop them. I chain zeros and false for the connector pane fields and the trailing flags, and the doc comment should say so plainly. The conversion uses Select and ToList, so the file needs System.Linq. The constructor expects a non-null terminalData, which the old files probably always supply.

Some of the other files still spell directions as In and Out and need Input and Output. That edit belongs with this one. Whether TerminalDirection's type matches Direction still needs a look.

A test should build data through the new constructor and check two things:

- The terminal infos come out in order with the mapped fields, covering Required, Recommended and neither.
- PrimitiveGroup equals the cast proc.